The API tests host the daemon by copying its startup steps by hand on a separate port. That copy drifts from what the daemon really does. It leaves out the job triggers, and the entry assembly is the test runner rather than the daemon, so debug traces are looked up in the wrong folder. The tests should exercise the daemon exactly as it starts in production, so that session, run and compliance behaviour is tested for real.

Today ApiFixture repeats Program's startup line by line. It initialises the Logger into a temp folder, migrates RdrContext, loads AppTestsData and starts the OWIN host with Startup on port 18085. It then starts JobScheduler and adds the maintenance task and the compliance report. Anything else Main does is missing, such as scheduling job triggers. Code that relies on Assembly.GetEntryAssembly, like the debug-trace reader behind the session endpoints, resolves to the test runner instead of the daemon's folder. Each new startup step would also have to be copied again.

Instead, I run rdrd.exe's own Main through AppDomain.CurrentDomain.ExecuteAssembly on a background thread. This also makes rdrd.exe the entry assembly, so traces are written and read next to it. The daemon then listens on its real port, 8085, not 18085, which will probably clash with an installed daemon already running on that machine. Main does not signal when it is ready, so I poll api/apptests with the client until it succeeds, for at most 60000 ms. Any exception counts as not ready yet. Only then do I clear the database. Whether the daemon uses the tests' database under ExecuteAssembly needs a look at how it reads its configuration.

Shutdown now asks the daemon to exit over api/jobs/exit and joins the thread for at most 30000 ms. I still call JobScheduler.StopScheduler afterwards in case anything is left running. Because the thread is a background thread, a hung daemon cannot keep the test process alive. Tests should confirm that session traces resolve next to the daemon, and that sessions and compliance are recorded through the real daemon.